The report code is built on the old MigraDoc/PdfSharp packages. We want it running on the MigraDocCore/PdfSharpCore port so it can build and be tested on a modern runtime. The generated PDF reports must keep the same content and layout as today.

ReportPageLayoutBase pulls in the MigraDoc document, tables, shapes and rendering namespaces. It also builds its Document with a fully qualified MigraDoc.DocumentObjectModel name. With the package swapped, both the usings and that qualified name break, so every MigraDoc prefix has to become MigraDocCore. I could put a using alias in one place, but the sibling report files already spell the namespace out inline. A plain rename is simpler and keeps things consistent.

The static colours are built with Color(r, g, b). This constructor probably still exists in the Core port, but I need to check it compiles. Elsewhere I already know the port uses Colors.LightGray rather than Color.LightGray. The other report files, the engine's PdfDocumentRenderer and the PdfSharp drawing usings need the same treatment. PdfSharp.Charting still keeps its current name. A test should render a full report and assert on the real figures in the PDF text and on the page count.